Opening a bill that has no split payment lines fails, because the payment-mode details for such a bill are saved as an empty string. Such bills should load normally, with an empty list of payment modes, so they can still be viewed and printed.

Right now the method builds objrcptPayMod by passing objlst.billPayModJsn straight to JavaScriptSerializer.Deserialize<dynamic>. It then loops over paymentList["json"], expecting each entry to carry name, amount, reference and pType. A bill saved without split payment lines stores billPayModJsn empty. The serializer probably returns null for an empty or null string, and indexing null with "json" then throws, so the page breaks for every bill of that kind.

I'd rather handle this where the value is read than change how bills are saved, because existing records already hold empty values. I'll check for null or empty and parse a literal {"json":[]} in its place. That keeps a single code path, and the foreach just runs zero times, leaving objrcptPayMod empty. Whitespace-only content is not covered by this check and would still probably fail. A test should load a bill with an empty billPayModJsn and a null one, and assert that no exception is raised and the list is empty. It should also confirm that a populated JSON still yields its entries.